A TIFF without a compression tag makes the tool fail: reading the tag throws instead of falling back to the CMYK marker that the method already returns when nothing usable is found. Such images should get that same marker rather than crash the run.

Today the method calls bmpTiff.GetPropertyItem(PROPERTY_ID_TIFF_COMPRESSION) without checking first. The comment already admits that GetPropertyItem throws when the tag is absent, so the later null check is dead for exactly the case it seems meant for. A valid TIFF that simply omits the compression tag makes the method throw instead of leaving result at EncoderValue.ColorTypeCMYK.

I plan to look the id up in bmpTiff.PropertyIdList with Array.IndexOf and call GetPropertyItem only when it is present; otherwise propertyItem becomes null. I prefer this to wrapping the call in try/catch because a tag that is merely absent is expected, not exceptional, and the lookup keeps the existing null check and the 2-byte length check meaningful. A null bmpTiff still returns early, and a tag whose value is not 2 bytes still leaves the marker. A test should feed a TIFF lacking the tag and expect the CMYK marker with no exception. Separately, a missing -i now gets its own code 3 path elsewhere, with a test for "-o out.png".